The network settings page has three problems. If a device disappears before its new settings are saved, the save fails with a message, but device scanning, which paused for the save, never starts again, so new devices stop showing up until restart. The page's status label sizes its height for the parent's width instead of its own, so wrapped status text gets cut off or leaves gaps. And if a device's state changes after its page has closed, the app tries to update a page that no longer exists. All three should behave sensibly and be covered by tests.

Today `GrowLabel.resizeLabel` sets its height from `GetPreferredSize(Parent.ClientSize)`. That measures the text as if it could use the parent's full client width, but the label paints at its own `Width`. A narrow label in a wide form therefore gets the height of one or two long lines while it really wraps into more, and the text is clipped. The fix is to measure at `new Size(Width, 0)`, the width the label actually paints at. A width of 0 falls back to the parent's, so a label that has no width yet still gets a height. I keep the empty catch, so the height stays as it is when measuring fails. I prefer this to measuring by hand with `TextRenderer`, because `GetPreferredSize` keeps the label's own padding and font handling.

To pin this down, I add a test with a 400×300 form and a 100-pixel-wide `GrowLabel`. It sets a long status sentence and expects the label's height to equal `TextRenderer.MeasureText` at width 100 with `WordBreak`. With the old parent-width measure, that text would need far fewer lines, so the test separates the two cases. This needs `System.Drawing` for `Size`.

The failed save is the more involved case. Saving network settings probably pauses the scan so it doesn't race the device. When the save fails, the path that resumes the scan is evidently skipped. I still need to check the presenter's save path and make the resume run on failure as well as on success, most likely in a finally-style block, not only after a successful write. The test first waits for the scanned SN0002 network settings row and the valid page. It unlocks with the password "secret", then empties the devices file so SN0002 is gone. It types "240" into the address, clicks `buttonChange`, and expects exactly one message: "Could not save network settings to device SN0002 (unknown device SN0002).". It then writes a new device, SN0003 at 127.0.0.3, and waits for its row. That row only appears if scanning is running again, which is the real assertion.

The third case is a state change arriving after the page is gone. Setting `OperationState` on a `NetworkConfigItem` probably raises an event that the view still listens to, and a disposed view should neither be updated nor throw. The handler should check that the view is still alive, or unsubscribe when it is disposed. I extend the existing launch-browser test, which needs `Open` to return the `NetworkConfigView` and the item kept in a local. The test disposes the page, sets `OperationState` to `Operational`, and passes if nothing throws.

The same disposed-page guard applies to the call-recording page's service status, and other tests cover that. The edge cases to keep in mind are a label with zero width and a failed save whose message box must be dismissed before the scan can resume.